When a part with asset variants is published, the Family.xml written for it keeps the family parameter's name and expression. It does not keep whether the parameter is a key parameter, and it does not keep the parameter's value. A variant's id also does not survive the round trip reliably. Family.xml should carry the key mark, the value and each variant's id from the document's variant data, so that anything that reads the family back sees the same parameters and can find the same variants.

The publish test builds a part with two user parameters: d0, which is a generated name and gets skipped, and Length at "120 mm". It then checks the family that comes out: one variant called "Long", a Length of "200 mm" in that variant, and a single family parameter called Length. It never writes Family.xml and reads it back. So nothing checks the key mark, the value or the variant id. Today the places that build an InventorParameter from an Inventor Parameter fill in only the name, the expression and the units type. That is probably why the key mark and the value go missing. Variant.Id also defaults to Guid.Empty.

The fix sets IsKey and ParameterValue wherever a family parameter is built from a document parameter. Variant gets a fresh Guid when it is made, and reading the document's data or Family.xml puts the stored id back over it. I prefer that to making the id on save only, because the same variant must keep one id across the document and the XML. The value is written with the invariant culture so it does not change with the machine's locale.

In the test, Length has to become a key parameter, so I set IsKey on it when I add it. Then I save the family to Family.xml with FamilySerializer, load it back, and check that the first parameter reads back as key with value "120 mm". I also check that the variant's id is not empty and that the same id comes back after the read. This test needs the AssetService.Utility namespace.